The annotation drag code reads the drag offset from opaque fields named rbkpr and rbkps. That makes it hard to see how dragging an annotation updates its X and Y axis values. These shared drag-state fields should have descriptive names across the charting code, with no change in behaviour.

When an annotation is dragged, the code picks a base offset (for example m_pnRenderLocationCoordOnMouseDown1). It adds the inherited horizontal drag offset rbkpr and converts the sum with m_axisX.CoordToValuePx into m_locationAxisValues.m_dX. It does the same for Y, adding rbkps and calling m_axisY.CoordToValueNonDPI to get m_dY. The names give no hint that these are the current drag displacement. They sit beside rbkpp and rbkpq (drag start) and rbkpn and rbkpo (mouse position) on the shared interactive base. I am renaming those fields to m_itemDragOffsetX/Y, m_itemDragStartX/Y and m_iMouseX/Y.

A rename is enough. The arithmetic stays identical, including the (int) cast on offset.X for the X axis. Because the fields are shared, every reader must follow in the same pass. That includes the event marker's SetItemDragStartPosition and its value update, the legend box drag position, and the marker rendering. Other fields such as rbkqc get clearer names too. The build catches any missed reference. A drag test should confirm the annotation's axis values after a move are the same as before the rename.